The edicts list cannot be opened before its first run. In that state the stored last-run date is "0", and reading it as a German date throws. Text that is no date, such as "" or "0", should count as the empty date, so the list opens empty.

Today cDate2 passes anything that is not already a Date through CStr and Trim, then calls Date.Parse with the de-DE culture. Text that is not a date throws, and nothing on the way to the list catches it. Before the first run the setting hide_sys_ds_edikte holds "0", so opening the edicts list fails. The fault is in this conversion, so I fix it here rather than in each caller. I use Date.TryParse with the same culture and DateTimeStyles.None and let it write straight into the function's return value. On failure TryParse leaves the default date, which is the empty date I want. Real dates in dd.MM.yyyy form, with or without a time, and yyyy-MM-dd still parse as before.

Some callers may rely on the exception to reject bad input. Those still need a look, because they will now get the empty date without any error. The header comment has to say the new behaviour. A test should set hide_sys_ds_edikte to "0", open the edicts list, check that it shows zero items, and put the original date back afterwards.